In the menu's settings loading, the saved contrast is read into a variable called `newLuminosity`, the same one that holds brightness. That makes the contrast code misleading to read and easy to break. The contrast code should say what it holds, and its behaviour must not change.

Right now the menu loads brightness into `newLuminosity`, and the same variable is then overwritten with the saved "Contrast" value (default 0). That value is pushed to the main camera's `ContrastEnhance.intensity` and stored in `Statics.Contraste`, and then mapped as x / 2 + 0.25 for the slider. Reusing the variable works, but anyone reading the contrast lines sees "luminosity" and may think brightness is being applied to the contrast effect. It also ties the two settings together, so a later edit to one could quietly affect the other. I'll read the contrast into its own local float with a name of its own instead of renaming the shared one. That way the brightness path keeps its name.

I need to check that the new local name doesn't clash with anything else in that method's scope. I also need to confirm `newLuminosity` is probably still used above for brightness, so it stays declared. This is part of a wider cleanup that replaces vague names like `t`, `temp`, `a`, `i` and `test` in other scripts, with no logic change. A check should pin down that with "Contrast" unset, the camera intensity is 0 and the slider shows 0.25, and that a saved 1 gives 0.75.